Loading documents with property values can crash with a null reference. This happens when a sub property value's parent type was never read, or when the data engine returns no reader. The loaders should handle both cases the way the other list readers already do, so callers get a usable result or null instead of an exception.

When sub property values are attached to their parents, the code looks up the parent in docInfo.PropValueAndTypeFromDataLayer with Find, matching on ParentTypeIdForDetailTypes. The existing comment admits that Find returns null when no value of the parent type was read, and the next Add then throws. I'm guarding that lookup and skipping the sub value when there's no parent. I could synthesize a parent or raise a clearer error, but dropping the orphan keeps the rest of the document loadable. Find still takes only the first match, so with duplicate parent types everything goes to the first one, which doesn't change.

Two list readers pass the result of engine.Read_Record_Item_Asynch straight to ReadDocInfosWithPropValues with no null check. The comment notes that the other list readers do check it. I'm adding the same early return in both places for consistency. Callers of those methods probably already expect null from the sibling readers, but that still needs a look. Tests should cover a sub value with no matching parent, which should be left out without throwing, and a null reader, which should give a null result.